The session console commands can't yet express or observe several things the perk tests need. `use` gives no sign of what it hit or produced. `outside` moves only the local player. `swim` always pulls the player fully out of the water afterwards. `look` only aims at players, never at enemies. The HUD dump says nothing about item slots or the two-handed indicator. `gamble` can't start from a chosen casino luckiness. Each of these should work so scenario tests can set up and verify combat, throwing, swimming, HUD and luck behaviour directly.

Today `UseCommand` calls `UseItemOnClient` on the held object and prints nothing. A test that swings a shovel at a crawler, or uses an item that spawns loot, has to guess at the outcome. I want `use` to report its effects in the same words `wait` will use. Before the call I snapshot every `EnemyAI` with its `enemyHP` into a dictionary, and every `GrabbableObject` into a set. Afterwards I print each enemy whose HP changed, with how much it was hit for, its remaining HP, and ", dead" when `isEnemyDead` is set. I also print each grabbable that wasn't in the set, with its item name and `scrapValue`. A diff against a snapshot is simpler than hooking damage events, and it catches any source of damage during the call. One thing still needs checking: whether an enemy destroyed during the use can be read back from the dictionary without trouble.

`OutsideCommand` is hardwired to `Local`. The Big Arms tests need to put the Bot outside too, for example `outside Bot`. So it takes an optional first argument resolved through `FindPlayer`, the same pattern `StatusCommand` already uses. With no argument it behaves exactly as before.

`SwimCommand` currently creates a water box, marks the player underwater, waits, and then clears `isUnderwater`, nulls `underwaterCollider` and destroys the box. That models someone climbing out completely. It can't model a player who has surfaced but is still standing in water: head above, body in the volume. That state probably matters to anything that checks the collider separately from the underwater flag. So after the wait I clear only `isUnderwater` and leave the collider and its object in place. Leaving it means the next `swim` would stack boxes, so I destroy any existing `underwaterCollider`'s game object at the start.

`LookCommand` only resolves players. Throw tests need to aim at an enemy, as in `look Hoarding_bug`. I first search `EnemyAI` objects for an `enemyType.enemyName` equal to the argument, ignoring case. If one matches, I look at the centre of its collider bounds and return; otherwise I fall through to the existing player lookup. An enemy name therefore wins over a player with the same name, which seems acceptable. The weak spot is an enemy with no `Collider` on its root: `GetComponent` would return null and the command would fail. The spawned enemies probably have one, but that still needs a look.

The HUD dump prints the weight, but the throw tests assert on slot icons and the two-handed indicator. I add a line giving the number of `itemSlotIconFrames`, each frame's anchored x formatted with the invariant culture and starred when its icon is enabled, and whether `holdingTwoHandedItem` is on. Positions are included so that a perk that adds slots can be checked for layout.

`gamble` runs `ProcessLuckiness` on whatever luckiness the casino controllers already hold. When an argument is given, I first set `luckiness` to it, treated as the casino's own native value, the way its lucky items would set it. Our processing is then layered on top. The output line is unchanged.

Tests should pin down several things. The `use` output line for damage and for spawned items. `outside Bot` moving only the Bot. The collider surviving `swim` while `isUnderwater` is false, and being replaced on the next call. `look` by enemy name. The slot line's formatting. And `gamble` with an argument starting from the given value.